The tests for the free document limit are split across two places. The general rule sits in one theory. The cases about documents the server counted, including deleted ones, sit in a separate test in the document rules tests. Anyone checking the licence rule before creating a document has to look in both. I want all of it covered by the one theory about creating a document without paying, so the rule is documented and pinned in a single place.

The CanCreateDocumentWithoutPaid theory covers several things: demo mode, paid tariffs, the count of documents made on this phone, and whether the installation has logged in. It never sets the organization's DocumentsCountWithDeleted. A separate theory in DocumentsTests sets that field, builds its own DocumentService and checks the same method. That is a second home for one rule, and the DocumentsTests summary still lists "the free limit" among its subjects. I'd rather extend the existing theory than keep the duplicate. So I add an optional countedByServer parameter that defaults to 0. The existing rows keep their meaning, and in every row the organization is loaded, the field is set and the organization is saved before the service is asked.

I bring over the two informative cases. Four made here with four counted by the server is still allowed. One made here with five counted by the server is refused. The third old case, five made here with nothing counted by the server, is probably already covered by an existing logged-in Free row, but I need to confirm that before dropping it. The theory's summary gains the sentence about counting the larger figure. In DocumentsTests I remove the old test and point its summary to DocumentServiceTests.